In the per-slot update of the deployment sound mixer, the local variable `interior` holds the air-borne level that goes to both the transient and motor layers. It is scaled by the Exterior setting when the listener is outside the cabin, so its name is misleading and makes the Interior/Exterior logic easy to misread. Rename it so the name says what it holds, with no change in behaviour.

The variable starts at 1f and stays there when `Mechanism` is null. Otherwise it becomes `pressureVolume` times 0.43 when `inside`, times `settings.Interior` or `settings.Exterior` depending on `inside`, and then times `proximity` raised to an exponent that depends on Spatial. That result, multiplied by `output`, is the air level passed to both `transient.Render` and `motor.Render`, and `vibration` is passed next to it as the hull level. Calling it `interior` suggests it only applies inside the cabin. That is wrong in the exterior branch, and it also blurs the contrast with `vibration`, which is the hull-borne level.

I'm naming it `airLevel`. It says the sound travels through air, which pairs with `vibration`, and it makes no claim about inside versus outside. I considered splitting it into separate interior and exterior variables because of the ternaries, but that would duplicate the pressure and proximity maths and touch logic this rename has no reason to change. A plain rename keeps every expression and constant as it is.

The variable is local, so only its declaration, the two assignments and the two `Render` call arguments change. The comment about the 0.43 cabin scaling still describes the code correctly. No other file should need edits, but I'll search the file for any other uses of `interior` before finishing. No new test is needed. Existing tests that check `Weight` for inside, outside and no-mechanism cases should pass unchanged, which confirms the behaviour is the same.